Two window problems in the manager. First, the size and position saved from the last session are not what the main window comes back with: they get overridden as the form loads, so the window does not reopen where the user left it. Second, when the manager is minimized to the tray and the user clicks the balloon offering a practice, the practice form is supposed to pop up as a window of its own, but under Mono it never appears on screen. Choosing "Open Manager" from the tray should then take the practice back inside the manager.

Right now the manager calls LoadControlState(this) in its constructor, right after InitializeCommandbar. The form's auto-scaling runs at load, after that call, so it rescales the bounds just restored from frmManager's stored Left, Top, Width and Height. The current closing test misses this because it only checks that some Width was stored. I want to restore the bounds in an OnLoad override, after base.OnLoad, so scaling has already happened. The test should seed exact bounds (60, 50, 900, 650) into the user-profile configuration before starting, assert that manager.Bounds equals that rectangle, and after closing expect Width to be stored as exactly "900".

For the practice: when the tray path handles the addin's request, the embedded form gets TopLevel, a sizable border and no docking, then f.Show(). On Mono the native window created for the embedded form stays unmapped. Recreating the handle is what fixes it, and toggling ShowInTaskbar twice forces that without changing the final value. I prefer this to some Mono-specific handle call. The catch is the child controls: if they stay attached during the recreation, Mono leaves their old windows inside the new one. So I copy them out, clear the collection, toggle, and add them back.

Testing this needs a real X check, because Visible only reports the managed flag. The tests run without a window manager, so nothing minimizes the frame for us. A small Xlib helper can set _NET_WM_STATE_HIDDEN on the frame and pump events until WindowState becomes Minimized. It can also read the window attributes and treat map_state 2 as viewable. Sending RUN_TEST_MODE to the Variants addin stands in for the balloon click. After that, practice.Parent should be null and the window viewable.

The test then clicks "&Open Manager" on the private trayMenu and asserts the practice is back with the manager as its Parent and still visible. I still need to check that the Open Manager path handles a form whose handle was recreated. While I'm in this file I'll also fix the closing brace of the test class, which is misplaced at the end.